Three of the entity-decoding routines in the Torvotec namespace keep the current byte, and later a decoded character code, in a local named `mm`. The name says nothing about what it holds, and it sits right beside the loop counter `m`, so the two are easy to confuse when reading or changing the scanning loops. Rename this local in all three routines to something that describes it. The behaviour should stay exactly the same. The goal is to make these nearly identical routines easier to read and maintain side by side.

Each of the three routines has the same loop. It walks `m` from 0 to `file_size` and calls `nextBuffer` to refill. It then reads `buffer[m % bufferSize]` into the int local `mm`, drops the oldest byte from `ring` and pushes `(byte) mm`. When `mm` equals `SEMICOLON` and the ring's head is `AMPERSAND`, it treats the bytes as an entity. After checking the `#` and `x` markers, the same `mm` is reused to hold the result of `hexadecimal_to_integer` (first routine, `Substring(2, 3)`) or `nibble_to_integer` (the other two, `Substring(2, 2)`). That result is written into `combo[n++]`. So the local first holds a raw input byte and then a decoded code. In both roles it is simply "the current value", and the name `mm` only makes it look like a variant of `m`.

I'm choosing `value`. It fits both roles, so I avoid adding a second variable. Splitting it into something like `current` and `decoded` would be a bit more precise. But that changes the declarations and means checking that nothing relies on the shared slot, and this task is meant to be a pure rename. Each routine declares the local exactly once, near `n`, `k`, `size` and `s`, so the rename stays contained within each method body.

I also need to be sure `value` doesn't clash with anything. These are ordinary methods, not property setters, so `value` is not the contextual keyword here. I should still check that none of the three methods already has a parameter or local named `value`, and that no field by that name is used unqualified inside them. Otherwise the rename would shadow it or fail to compile. I'll rename every use: the declaration, the buffer read, the enqueue cast, the semicolon comparison, the decode assignment and the `combo` store. If I miss one, either `mm` is undeclared and the build fails, or a stale reference points somewhere else.

Nothing outside these methods should need to change, because the variable is local. I'll leave the existing comment about characters 2 to 4 being "xHH" as it is; it doesn't mention the variable. The remaining duplication across the three routines is a separate concern and not part of this task.

For testing, behaviour must be byte-for-byte the same as before. Good checks would run each routine on inputs with entities like "&#x41;", on inputs with a stray semicolon and no preceding ampersand, and on inputs where an entity crosses a buffer refill boundary. Then compare the output streams with what the current code produces. If an existing regression test covers these routines, it should pass without changes.